Every ExportAsRAW override handles a missing or too-small buffer in its own way. Some guard against a null buf and some do not, and some re-enter ExportAsRAW. This Ticks export has its own copy of that fallback. Every override should follow one rule: when buf cannot hold the value, the bytes go to a fresh outData_If_BufTooSmall array.

For the 8-byte Ticks export, the code writes into buf at offset only when buf is non-null and offset + 8 <= buf.Length. Otherwise it allocates an 8-byte outData_If_BufTooSmall and writes there at 0. The logic is right, but the same branch is copied across the overrides, and they drift. Some check offset + DataSize > buf.Length without a null check, some recurse with a throwaway out array, and the IP export reassigns buf and offset. That last form is the cleanest, so I'm moving it into a protected static helper on the base class. The helper takes buf and offset by ref and the size. It sets the out array to null, and when buf is null or too short it swaps in a new array at offset 0. Each override then writes once, with no branching.

Here the condition stays equivalent, including null buf, and the byte order remains LE8_12345678. Tests should cover three cases. With a fitting buf, outData is null and the bytes land at offset. With a short buf or a null buf, an 8-byte array holds the little-endian Ticks. The return value is 8 in every case.